When the form's hide-files option is used, every file in the chosen folder loses its other attributes. A read-only file, for example, ends up hidden but no longer read-only. Hiding a file should add the hidden flag and leave its existing attributes alone.

In MainForm, when the hide option is on, the loop over My.Computer.FileSystem.GetFiles for directoryNameTextBox.Text builds a FileInfo for each file and sets its Attributes straight to FileAttributes.Hidden. The existing comment already says this replaces every attribute instead of adding one, so ReadOnly, Archive and the rest are lost. The fix is to OR Hidden into the file's current Attributes. That keeps whatever was there and is harmless if the file is already hidden. Clearing only specific bits or handling ReadOnly as a special case would be narrower than needed. A plain bitwise OR covers every attribute at once.

The test should create one file in the temp folder, mark it read-only, and check the hide checkbox. It then clicks renameButton and accepts the dialog, expecting one file processed. Finally it asserts that the file, found by listing the folder because the rename may change its name, is still read-only. The read-only file may make the test's cleanup harder, so that probably needs a look.